When printed customers are recorded as updated in blocks, the final or forced flush resends customers that were already updated. The list of pending customers is never emptied after it is sent, and customers already sent can be queued again, either by the per-customer add or by the bulk add of the remaining customers. The result is repeated update calls for the same billing customers within one document. Each customer should be sent for update at most once per document, and a new document should start with no memory of what the previous one sent.

The per-customer recording method adds the current customer from SeikyusakiList to m_UpdateSeikyusakiList unless a customer with the same TokuisakiCode is already pending. Sending is done in blocks of condition.BlockCount. In the branch that handles the last customer or a forced flush, the method appends every customer after entity.SeikyusakiIndex to the pending list. It then walks the whole list in slices of that size, calls UpdateSeikyuInfo for each slice, and appends each slice to m_Updateds. The pending list is never cleared afterwards, and the comment says so outright. If this branch runs more than once, everything sent before goes out again. The bulk AddRange also ignores whether a customer has already been sent. m_Updateds already collects what was sent but is not consulted anywhere in this path.

I will use m_Updateds as the record of what has gone out. The single-customer add will skip a customer already in m_Updateds, on top of the existing TokuisakiCode check. The bulk add of the remaining customers will leave out anything in m_Updateds. After the slicing loop, m_UpdateSeikyusakiList will be cleared and the comment changed to match. I could instead filter at send time or remove items during the loop, but clearing once after the loop is simpler and keeps the slicing arithmetic unchanged. m_Updateds also has to be reset where the pending list is reset per document, next to m_IsNonOutputUpdate = false. Otherwise a customer sent in one document would be suppressed in the next.

The m_Updateds checks (Contains and Except) compare instances, not TokuisakiCode. That is probably fine, because every entry comes from the same SeikyusakiList objects, but it holds only if BEH5100Header does not override equality in a surprising way, and that still needs a look. I also need to check the full-block path outside this branch. If it sends without recording into m_Updateds or clearing the pending list, the same duplication could occur there.

A test should run a document through this method with a BlockCount that does not divide the customer count. It should check that each customer reaches UpdateSeikyuInfo exactly once, including when a forced flush follows a last-customer flush. A second test should start a new document and confirm that the customers sent in the first document are sent again.